The packet encode/decode code in Protocol is hard to read and review. Its locals carry leftover names like p2, count2, cars2, owners2 and pads2, and an input batch's generation is called recovery. In the snapshot car loop the owner and object ids are added to each other's duplicate-check sets, which reads like a bug. Packets are built with needless null-forgiving defaults, and the controls writer casts fields for no clear reason. I want the decoder and encoder tidied so each name says what it holds, with the wire format and validation rules unchanged.

In the snapshot branch of the decoder, each car's owner and netObject are read, and the code tracks uniqueness with two sets named owners and objects. The current call adds netObject to owners and owner to objects. Each set still receives only one kind of id, so a repeated owner still fails in objects and a repeated object id still fails in owners. The check probably behaves correctly today, but it contradicts the comment above it ("A packet may not repeat a car's owner or object id") and the set names, and it looks like a real bug. I'll put owner into owners and netObject into objects. Acceptance should not change. I still need to check that neither set is read anywhere after the loop, where the swapped contents would matter.

The roster branch shows where the confusing names come from. It reuses names from the snapshot branch with a 2 suffix: count2, cars2, owners2, objects2 and pads2. It also calls the preset byte car, which is confusing next to a variable meant to hold a CarIdentity. I'll rename these to carCount, rosterCars, rosterOwners, rosterObjects, rosterPads and preset. The last one matches the preset > 5 check the snapshot branch already uses. In the input branch the first ulong is rejected when zero and passed into the packet's generation slot, so inputGeneration describes it better than recovery. In the encoder, the p2 loop variable over pads becomes pad. All of these are local renames inside switch arms. They must not collide with the locals that other arms already use, such as owner, netObject and state.

The Controls argument is passed as default! in the Hello, Snapshot, Roster and bodiless cases, and in the two places SnapshotTransport builds snapshots. The null-forgiving operator only makes sense for a reference type. Controls is built with an object initializer, and the codebase compares cars against default. It is probably a struct, so the operator is noise, and plain default says the same thing. If Controls turns out to be a nullable reference, removing the operator would bring back a warning rather than change behaviour, so the build tells me either way.

The controls writer casts Jump, Boost and Handbrake to byte. I want to drop those casts, but only if the fields are already byte-sized. If one is a bool, BinaryWriter.Write(bool) also writes a single byte, but ReadControls must then read it back as a bool. If one is a wider integer, removing the cast would pick a different overload and change the packet size. I need to confirm the field types and make sure ReadControls reads what the writer produces. Otherwise this is a wire-format change disguised as cleanup.

Nothing else should move. The limits stay as they are: the Hello byte at most 5, input batches of 1 to 6 frames, more than 12 applied ticks rejected, the roster pad cap of 64, and flags accepted only as 0 or 2. Trailing bytes still invalidate the packet. SnapshotTransport needs only the matching default cleanup. I'm keeping this a pure rename and tidy rather than extracting a shared helper for the two car-reading loops. The snapshot and roster records differ in fields and rules, and merging them would hide the per-packet checks.

Tests should pin down that behaviour is unchanged. They should round-trip each packet kind through encode and decode. They should byte-compare an encoded Input packet against a fixed expected buffer so the Controls layout can't drift. Snapshots and rosters that repeat an owner, or repeat a netObject, should be rejected. There should also be a case where one car's owner equals another car's netObject, since a mistake mixing the sets would show up there. Zero input generations and zero roster generations should still be refused.